Quaternion and math helpers in the simulation layer have meaningless names, like A, a, UG, Ug, UH, Uf, b and C. Call sites such as the smooth-follow camera are hard to read and easy to get wrong. Give them descriptive names and keep the behaviour exactly the same.

In SmoothFollowGame, both the tick update that moves the trail and the per-frame interpolation turn a Quaternion2 into a Unity quaternion by calling A(). That parameterless A() only forwards to ToQuaternion(). Quaternion2 also has two static overloads named A: one builds a rotation from a Basis3 and the other slerps. Its fields UG/Ug/UH/Uf are really x, y, z, w. A reader can't tell these calls apart.

I'm renaming the fields to X/Y/Z/W and the statics to FromBasis and Slerp, and dropping the forwarding A() so callers use ToQuaternion() directly. I'm not keeping A() as a deprecated alias, because the point is to get rid of the opaque names. Every caller must change in the same step: this camera script, the skier, the rotation-history interpolation, the conversion helpers and the tests. Basis3's statics and accessors and the MathUtil Min/Max/Abs get the same treatment. I should also grep for other references. The existing round-trip test, which checks basis against quaternion against Unity rotation within 1e-5, should keep passing unchanged apart from the new names. That shows the behaviour is identical.